The method that builds the WHERE clause for the invoice search keeps its clause in a local named stringBuilder. That name tells a reader nothing about what the variable holds. The method appends more than a dozen filter conditions to it: client files, firms, fiscal years, drafts, date range, diffusable, manual origin, sent, transferred and signed. Anyone reading or changing it has to work out each time that this is the SQL condition being assembled. Please give the local a name that says what it contains. The generated SQL and all behaviour must stay exactly the same.

The method starts a StringBuilder seeded with "1" so that every filter can be added as " AND ...". It then appends conditions in order. Client file codes become an ADR_ID subquery on adresse. Firm and fiscal-year codes become IN conditions through construitConditionIn. Drafts are excluded on FACT_NUM <> '' unless AvecProjets is set. Debut and Fin bound FACT_DATE after EchappeLitteral. Diffusable, Manuel, Envoyee, Transferee and Signee follow, and the method returns ToString(). All of that logic is fine. The only problem is that the builder is called stringBuilder, which names its type and not its role.

I want the name to say what is being built: the WHERE clause. The identifiers around here are French, such as EchappeLitteral, CodesDossiers and construitConditionIn. So I'll use clauseWhere. Sibling classes in the same namespace are getting the same treatment in getConditionSQL. Their generic "text" locals become sql or condition, sousRequete names the subquery builder, and libelle names the built label string. clauseWhere fits that convention.

I could also restructure the method, for example collect the conditions in a list and join them with " AND ", or drop the "1" seed. The seed comment even hints at that. I'm not doing either. Both would change the SQL text. With no filters the method returns exactly "1", and callers probably depend on getting a non-empty expression they can drop straight after WHERE. Changing the StringBuilder type or switching to string concatenation also isn't warranted, because the point is readability, not a rework. So only the identifier changes. Every Append and AppendFormat call keeps its exact literal and arguments, and the declaration and the final return use the new name.

A few edge cases need to come through untouched. The nested Manuel branch applies no filter when Manuel is null. A false Signee still adds DOC_I_TYPE_SIGNATURE != 1, which also drops rows where that column is NULL, as the existing comment says. The Debut and Fin literals still go through EchappeLitteral. Nothing in those paths changes, but I'll check that each call site uses the same variable. A missed occurrence would simply not compile, since stringBuilder would no longer exist. That makes the rename low-risk.

Nothing outside the method has to change because the variable is local. I should confirm there's no field or parameter called clauseWhere in the class that this would shadow. The other files that rename their locals in getConditionSQL are independent and don't touch this method.

For testing, the useful thing is to pin the output strings. With all filters unset and AvecProjets false, the result is "1 AND FACTURE.FACT_NUM <> ''". With every filter set, each fragment should appear in the same order as before, and a test should compare that full string exactly. Adding cases for Manuel true, false and null, and Signee true and false, guards the branches whose text is easiest to miscopy. If such tests already exist, they should pass without any edits.